Calling ODBCHelper.GetDSN on a registry base key that has no ODBC subkeys at all should return null, the same as it does when the DSN name is simply missing from the data sources list. A missing ODBC branch is a normal situation and should read as "no such DSN", not as a failure.

The helper that opens a backslash-separated registry path walks the segments and calls retKey.OpenSubKey for each non-empty one. OpenSubKey returns null when a segment is absent, and the next iteration then dereferences that null. So when a path like SOFTWARE\ODBC\ODBC.INI\... is missing partway down, the walk throws. It only returns null cleanly when the final segment is the missing one. GetDSN probably reaches this path, so a base key with no ODBC branch ends in an exception rather than null. I can fix it in the walker with a null-conditional on the OpenSubKey call, so a missing segment carries null through to the return. I also update the comment to say null comes back when any segment is missing. That is better than patching each caller, and the empty-segment skipping stays as it is.

For the test, I extend the existing name-not-listed test. Before creating any ODBC subkeys, it asserts that GetDSN(baseKey, "Missing") is null. Then it runs the existing check, and I rename the test to cover both cases.